The order-cancel calls in this file pass an explicit (short)0 cast as the second argument to SendOrderToManager, even though a plain 0 literal does the same job. Across the client, redundant casts and conversions like this clutter the order and download code and make it harder to read. The same cancel behaviour is wanted, written with plain literals.

In three places this file cancels a cached order. It looks up AppGlobal.dctOrdPacket[OrdNo], takes its OrderCancelpacket, and calls GlobalFunctions.SendOrderToManager with (short)0 and 0 as the remaining arguments. The (short) cast on a constant zero changes nothing. If that parameter is a short, the compiler already converts the constant 0 implicitly. If it is an int, the cast is widened back. Either way the call resolves the same, so I can drop the cast and leave the lookup and the packet untouched. The sibling files get the same cleanup: Convert.ToChar("D") becomes 'D', and needless int and decimal casts go.

One thing I still need to check is whether SendOrderToManager has overloads, for example one taking short and another taking int or a wider type. If it does, removing the cast could select a different overload. If there is a single signature, the emitted call is identical. A test should confirm that cancelling a cached order still sends the same cancel packet with the same argument values.